Three doc comments in the Level test helper (on Load, Trigger<T> and Filter) each run over two lines and are longer than they need to be. Make each fit on a single line but still say what the helper sets up, so the file is quicker to scan and the comment style stays consistent. Behaviour must not change.

The comments on Load, Trigger<T> and Filter each take two lines and spell out detail. For Load they give the 0.1 s delay before PlayGame begins and name PlayLevel.Begin. For Trigger<T> they list every part a trigger type might need: button animations and data, the exit's PlayExit, a portal's marker at its own cell until moved, a saw blade, a pastry, a tutorial. For Filter they explain that the disco ball is a laser that stays off until a jelly of another type stands on the filter. I am shortening each to one line. Load keeps its sequence: wake the scene, raise Scene_Loaded, let PlayGame begin, start play as the intro's end does. Trigger<T> keeps the exit and portal examples and ends with an ellipsis. Filter keeps the cycle, the pInterval spacing, the laser being off, and the (dx, dy, dz) position.

The cost is that some specifics go away. The exact delay and the full list of trigger parts will now have to be read from the method bodies, which I think is acceptable for helpers in a test setup like this. No signatures or bodies change, so no test needs updating, and nothing else has to change with it.